In initHighScore, the value read from PlayerPrefs under "player_highscore" is held in a local variable called diff. That name suggests a difference or a difficulty level, which makes the branching hard to follow. It should be named for what it holds, with behaviour unchanged.

initHighScore reads the integer stored under "player_highscore" and compares it against 1, 2 and 3. Each branch splits currentScore into the units, tens and hundreds indices on cU, cT and cC. Nothing about the local name diff ties it to that key, so a reader has to trace back to the GetInt call to understand the comparisons. I'm renaming it to savedHighScore so the branches read as decisions about the saved value. This is a pure local rename. The key string, the comparisons and the digit arithmetic stay exactly as they are, and no field or method signature changes.

Because the variable is local to this method, nothing outside it needs updating. I only have to make sure every use inside the if/else chain is renamed so it still compiles. There is no new behaviour to test. The existing expectation to keep is that for each stored value of 1, 2 or 3, the cU, cT and cC indices come out the same as before.